The Box manager, Sort manager and ScanMfpPanelManager services each repeat the same block at start-up. It restores the trailing separator that mono-service leaves off the base folder. I want that fix kept in one shared place, so all three services behave the same and stay in step.

At the start of the Box manager's OnStart, the code reads AppDomain.CurrentDomain.BaseDirectory. If the folder ends with neither "/" nor "\", it uses reflection to get the non-public SetupInformationNoCopy, then sets ApplicationBase to the folder plus "/". This matters because code joins BaseDirectory and names directly, such as BaseDirectory + "Data". On Windows that works because the folder already ends with a separator; under mono-service it does not. The same block sits in the Sort manager and ScanMfpPanelManager services. I am moving it into one static helper in the data access library, since that library is where BaseDirectory gets joined. Each OnStart then calls the helper before it starts its thread or initialises its objects.

Behaviour should stay exactly the same. A folder that already ends with either separator is left alone. Only a bare folder is changed. One risk remains: if a runtime lacks that property, GetProperty returns null and the call throws, but only on the missing-separator path. I must remove the now-unused System.Reflection imports. I also need to check that this file reaches the data access namespace. A test should pin down two things: BaseDirectory ends with a separator after the call, and an already-terminated folder is unchanged.